In the special duties window, two things go wrong for teachers whose duties were saved without a class. Such a duty is stored with an empty dtClass rather than a null. When the form loads, the empty class is still treated as a class to select, and it fills nothing useful.

Also, when a duty combo is refreshed after a selection change, the value it had chosen is not restored. The row ends up showing the wrong item or nothing. Editing such a teacher's duties should keep every chosen value in place.

When frmAddSpecialDuties loads a teacher, it fills each duty row from the stored data. It checks only the first stored class, TeacherDuties(0), and skips filling the class combos only when that value is DBNull. A duty saved without a class has an empty string in dtClass, not a null. So the code runs the For Each over TeacherDuties and tries to match "" against class combos. I want the same skip for an empty string. That means IsDBNull(TeacherDuties(0)) = False AndAlso TeacherDuties(0) <> "". The comment there should say that an empty dtClass fills nothing. The check still looks only at the first entry. That is existing behaviour, and I am not widening it here.

The second problem is in the two places that rebuild a combo's list and then put back its selection. The current value is kept as a String, through CStr(CurrentCombo.SelectedValue), and then assigned back as that string. The value member is probably the Int32 Κωδικός column. Setting SelectedValue to a string does not match an integer item, so the choice is lost. Converting with CInt(CurValue) in both places fixes this. I keep the IsNothing branch that sets 0 for an empty selection, and I note the Int32 in the comment next to CurValue. Changing CurValue to an Integer would be another route. But the Nothing check relies on it being a String, so converting at the assignment is the smaller change.

A test should start a teacher with a stored classless duty, type 4 with empty dtClass, approved. It should check that the first row's combo shows 4. Then it should add a second duty with a class and save. The rows should come back as the new one unapproved with its class, and the old one still approved with an empty class.